When the shell starts, POSRest is pointed directly at the WebEnvironment and custom resource/OAuth URIs from Settings. The realm selection logic is bypassed, so the service can end up on the wrong environment or hosts. POSRest should get its environment and hosts from the realm flow, and this must be settled before any consumer reads them.

Today the Autofac registration of POSRest uses an OnActivated hook. The hook copies Settings.Default.WebEnvironment, CustomResourcesUri and CustomOAuthUri straight onto the instance. POSRest is a singleton, and the batch close hour, the engine's web environment and the cloud clients all read these values. So the activation hook is the one point that guarantees they are set first. The problem is that this duplicates, and skips, whatever RealmFlow does to decide the realm. Any realm logic beyond a raw settings copy never runs at this point.

I want to keep the timing guarantee, so I still use OnActivated. Instead of setting the properties inline, the hook resolves RealmFlow from e.Context, and RealmFlow then points POSRest at the settings' environment and hosts. I can't rely on lazy resolution elsewhere, because consumers may touch POSRest before RealmFlow would otherwise be created.

I still need to check a few things. RealmFlow must be registered. If it depends on POSRest, it has to be a single instance, or the resolution may re-enter or produce a second flow. It must also apply the values during its own construction.

A test should resolve POSRest in a fresh container and assert that its WebEnvironment and URIs match the settings. It should also check that resolving POSRest more than once does not create a second RealmFlow.